The analog output settings no longer build against the reworked BraviBexAnalogOutput, whose function type now offers only a command button and a function generator; the old manual/simple/DC choices are gone. Two behaviours also need fixing. When the user switches units on a Torque or WindSpeed command, the converted command value can come out wrong because it gets clamped along the way. And a freshly opened form does not push its settings to the 9063 module until the user edits something. The wanted outcome is correct conversions, and a module that matches the form once it is connected.

Right now the settings class defaults its function field and the DefaultValue attribute on the function property to FunctionType.Manual. UpdateInterface decides what to show by comparing against Manual and Simple. Those members no longer exist: the enum now has CommandButton = 0 and FunctionGenerator = 1. I map Manual to CommandButton and Simple to FunctionGenerator, both in the default value and in UpdateInterface. I keep the local names isManual and isSimple so the visibility code below them stays the same. The comment there still talks about "any function other than Manual or Simple" hiding both groups. With only two values left that case cannot happen, so the wording is stale and worth tidying. The moduleEms field also spells out a long qualified name for IEmsDaiController. OpcUtil.LVDacEms is already imported, so the short name is enough. The RaltaLia.Settings.Design import is unused here and can go.

The unit conversion bug comes down to ordering. For Torque and WindSpeed, the unit-change handler scales MaxCommand and MinCommand, both their Up bounds and their values, and CommandStep before it touches CommandValue. Only then does it read CommandValue and multiply it by the ratio. When the ratio is below one, the ranges shrink first. The value read back afterwards has already been clamped by the settings layer, so the product is wrong. My fix is to read CommandValue into a local before the switch, and have both the Torque and the WindSpeed branches scale that saved number. I prefer this to reordering the assignments. The right order depends on whether the range grows or shrinks, and ordering by direction is fragile in a way a captured value is not. The read happens for every command name, but the other branches leave their numbers alone, so reading the value does no harm there.

One edge case remains when the ratio is above one. The scaled value is written after the ranges have already grown, so it fits. I still need to check that assigning a value to CommandValue clamps against the current limits rather than stale ones. Otherwise the growing case could lose precision the same way.

The module-sync problem is about timing. The form writes its settings when it loads, but at that point it has no controller yet. Later the method that receives module9063Index and the IEmsDaiController stores them and does nothing else. So the hardware keeps whatever it had until the user changes a property. Calling WriteAllSettings right after moduleEms is assigned closes that gap. I still need to look at how WriteAllSettings copes with a null controller, in case this method is ever called with one during disconnection.

Saved configurations need a look too. The old enum had three implicitly numbered members, Manual, Simple and Dc. The new enum has two explicit ones. A stored Dc, and any configuration persisted by name rather than by number, may not load cleanly. I want to know how the settings store serialises enums before I call this done.

For tests, I want a Torque command, and a WindSpeed command, switched to a unit whose ratio shrinks the range. The check is that CommandValue ends up equal to its old value times the ratio and not the clamped limit. A second test should confirm that a new settings object defaults to CommandButton and shows ButtonType and the other command-button fields. A third should attach a fake IEmsDaiController and verify that every setting reaches it without any user edit.